The token returned by GetCancellationToken on a BackgroundWorker only works in one direction. Cancelling the token cancels the worker, but cancelling the worker through CancelAsync never cancels the token. Code that waits on the token therefore keeps running. The token should be signalled whenever the worker itself is cancelled.

Right now GetCancellationToken creates a CancellationTokenSource and registers worker.CancelAsync on the token. That gives only the token-to-worker direction. The doc comment says it "invokes CancelAsync when the worker is cancelled", which promises the opposite direction, and nothing implements that. The root cause is that CancelAsync raises no event I can hook. All it does is set CancellationPending. Without an event, the only way to notice cancellation is to poll. I'll use a System.Threading.Timer that checks worker.CancellationPending every 50 ms and calls cts.TryCancel once it is set. I'll also correct the summary comment so it describes the token being cancelled when the worker is.

The timer has to stop at some point, so I'll dispose it in RunWorkerCompleted. If the worker never runs, the timer probably lives on, and that is worth a look later. When the poll cancels the token, the registered callback calls CancelAsync again. That is probably harmless, but I should check it with the existing disposal comment in mind. I should also confirm that TryCancel tolerates a source that is already cancelled or disposed. The test should create a worker with WorkerSupportsCancellation, take its token, call CancelAsync, and assert that the token's WaitHandle is signalled within a timeout.